The host's command loop can tap buttons but has no way to type into the on-screen keyboard that a button opens. That leaves flows that need text input, such as a keyboard callback or changing the app version, impossible to drive from scripts and tests. I want a `type <text>` command that enters the text and presses Done.

Today the loop handles `press`, touch commands and a default branch that repeats events with a trailing *N. Nothing reaches `TouchScreenKeyboard`, so a scripted run stalls once a button opens the keyboard. I'll add a `type` case that takes `TouchScreenKeyboard.Current` and calls `Submit` with the remaining words joined by single spaces. Runs of spaces in the typed text therefore collapse to one, which is acceptable for commands. If there is no current keyboard, or it is already `done`, the command reports "no keyboard is open" through `err` and does not fail silently.

I'm also changing the call to `CUDLR.Server.Start()` so it takes no port. The `CUDLR_PORT` lookup with its 55055 fallback presumably moves into the server. I still need to confirm that the server does the same parsing, so the port behaviour stays as it is.

The tests should cover two things. Typing "hello" must reach the keyboard-done callback. Typing an app version of 0.5 must set the status text, lead to the upgrade alert, and end with the store OpenURL.